This operation carries casts the compiler no longer needs: a nullable-long cast in the due-date conditional and a DeliverResultDTO cast on the DeliverAndResolve result. They add noise and may raise redundant-cast warnings. The code should read cleanly while behaving exactly as before.

The constructor sets dueDate with a conditional whose false branch is cast to long? so both branches share a type. Target-typed conditionals in newer C# versions (9 onward) let the assignment to the long? field supply that type, so the cast is probably redundant if the project compiles at that level. I need to confirm the language version before dropping it, or it will not compile. The same pattern appears in SubmitChangeSetForReviewOperation and should change with it so the two stay consistent.

In the execute path, the result of FilesystemWorkItemClient.DefaultInstance.DeliverAndResolve is cast to DeliverResultDTO before it goes into Result. Removing that cast is only neutral if the method's declared return type already converts to Result's type. I still need to check that signature, since a base type would turn a runtime cast into a compile error. Neither edit touches the CheckCancel call or the SubProgressMonitor argument of 8. A test should confirm that dueDate is null when isDueDateSet is false and equals the given value when true, and that Result holds the delivered DTO.